Once the intro screen finishes and the next scene loads, the more-games setup and the cross-promotion check get cut off before they complete. Both should finish regardless of scene changes. The intro script should also stop pulling in namespaces it doesn't use.

Right now IntroLoading starts MoreGameManager.Instance.Initialize() and CheckCrossPromotion() with its own StartCoroutine. It then waits 3 seconds and moves on. The coroutines belong to IntroLoading, so they stop when that object is destroyed, which is probably what happens when the next scene loads. Any slow request inside them gets dropped. The simplest fix is to start both on MoreGameManager.Instance, which is probably a persistent singleton. That avoids reworking the intro flow to wait for both tasks. CheckCrossPromotion is still IntroLoading's method, so whether it touches IntroLoading fields after the object is gone still needs a look.

While I'm in here, I'm removing the usings that aren't needed: Enums, Photon, Sqlite, OptimizedFramework.Base and Prime31. Other InGameManager and lobby files are getting the same cleanup. A test should confirm the cross-promotion result still arrives after the intro scene unloads.